When the reading side of the blocking pipe closes, a writer stuck waiting on a full buffer never wakes up and hangs forever. Later writes also keep going into a pipe nobody will read. After the reader closes, writers should fail promptly with a disposed error, the same way they do after the writer side closes.

In the write path, the writer takes syncRoot and throws ObjectDisposedException only when writerClosed is set. If the buffer is full, it resets spaceAvailable and waits. That event is set only when a read starts on a full buffer or when Shutdown runs. The reader-close method just sets readerClosed under the lock and signals nothing. So once the reader is gone, no further read will ever set spaceAvailable, and a blocked writer waits indefinitely. A fresh writer also sees no error.

I'll make the write loop's check treat readerClosed the same as writerClosed. I'll also set spaceAvailable in the reader-close method while still holding syncRoot. A woken writer then re-enters the lock, sees the flag and throws. I'm reusing the existing event rather than adding a new signal, and the doc comment on spaceAvailable needs to mention the reader-close case. One edge case: a write that has already put part of its data in the buffer throws on the next iteration, and that partial data stays where it is.

Tests should check two things. A writer blocked on a full pipe must get ObjectDisposedException soon after the reader closes. A write started after the reader closes must throw immediately.